The signal creator's power-object and power-rule check still refers to old names for schematic object kinds and PCB rule kinds. The Rt_Schematic and RT_PCB enums now use different names, so this code no longer builds. It needs to build against the current enums and keep treating power objects and power-plane rule parameter sets as it did before.

The check switches on obj.Type. It returns true for power objects. For parameter sets, it walks the rules from ParameterSetBase.GetRules and looks for a value that matches the PowerPlaneConnectStyle rule-kind string, looked up in RT_PCB.Consts.cRuleIdStrings. The members it uses are TObjectId.eTypePowerObject, TObjectId.eTypeParameterSet and TRuleKind.eRules_PowerPlaneConnectStyle, and these no longer match the enum names in use. Related code across the project is being updated to ePowerObject, ePort, eSheet and eSchComponent, so probably the enums were renamed across the board. The fix is to rename to ePowerObject, eParameterSet and eRule_PowerPlaneConnectStyle and leave the logic alone.

I should check that eParameterSet and eRule_PowerPlaneConnectStyle really exist with those exact spellings, and that cRuleIdStrings is still keyed by TRuleKind. Other files that use the old names need the same treatment. A test should pin down that a power object, and a parameter set holding a power-plane connect-style rule, are both still recognised, and that other object kinds are not.